The pathfinding code is hard to read because some names do not say what they do. The private helper that snaps a point onto the grid has an opaque name, and the loop that marks cells as walls calls each obstacle rectangle `tmp`. Give these clear, descriptive names, in line with the readability cleanup elsewhere in the core library, without changing any pathfinding behaviour.

The pathfinder builds its scan area from the start and end points after passing each through a private helper called `SnapPold`. That helper takes a point and a `cellSize`, divides X and Y by the cell size, and returns a point aligned to the grid. The name is unclear and does not describe this, so `SnapToGrid` is a better fit. In the cell setup, the loop over `obstacleRectangles` names each rectangle `tmp` before calling `IsInsideRect` with a tolerance of 5 and marking the cell `IsWall`. Naming it `obstacle` makes the intent obvious.

This is a rename only. The method keeps its `NoInlining` attribute, its parameters and its body, and the loop keeps the same condition and the same early `break`. Because the helper is private, the only callers should be in this class, and I believe the scan-area construction is the only one. I still need to search the file for any remaining `SnapPold` reference so it compiles. No new tests are needed, but existing pathfinding tests should give identical paths and wall cells before and after.